In JsonDryRun, the local variable that holds the serialised dry-run payload is named `obj`, yet it holds a JSON string and not an object. This misleads anyone reading the nextAction splicing logic. Rename it so the name says what it holds. Behaviour must not change.

JsonDryRun serialises the payload with DryRunSerializerOptions into a local called `obj`. If that string is longer than one character and ends in '}', it drops the closing brace and appends a nextAction property with its own closing brace. Then it returns the string through ToolResult.Success. The name `obj` suggests a parsed object. Next to the comment about a payload that "does not serialise to an object", it reads as if it were the payload itself and not its JSON text. Renaming it to `json` makes the string checks and slicing (the Length check, the last-character test, the `[..^1]` range) read naturally.

This is a pure rename inside one method. It needs no signature change and touches no callers. I keep the condition, the appended text and the return exactly as they are. The existing dry-run tests should still pass unchanged: nextAction is appended for object payloads, and non-object payloads come back as they went in.